Callers that fetch a custom entity list without procedure parameters name the audit flag getAuditFields, and some also pass a row limit. The parameterless list method only accepts withAuditFields and no limit, so those calls do not compile. They should work as written, returning the same list.

Today the parameterless GetCustomList(procedureName, ignoreCaches, withAuditFields) just forwards to the parameters overload with null. The same list is asked for with a differently named flag, getAuditFields, and an optional maxRows. Renaming the existing parameter would break callers that write withAuditFields:. So I add an overload taking (procedureName, ignoreCaches, getAuditFields, maxRows = null) that forwards with null parameters and passes maxRows on. That relies on a parameters overload here accepting maxRows. The repository base is gaining a maxRows variant that keeps the first rows and preserves TotalCount, but I still need to check that the call resolves to an overload in this class.

Overload resolution needs care. A plain three-positional-argument call should still bind to the existing method, because C# prefers the candidate that needs no optional default. A call that names getAuditFields or passes a fourth argument can only match the new one. Tests should pin both cases, and check that maxRows caps the count while the total stays intact.